If the fade effect is switched off on a window while it is still fading in, the window cannot close properly afterwards. Turning the effect off partway through the fade should not affect the window: it should still finish opening and close normally when asked.

In BaseForm, each load-timer tick raises Opacity by alphaoffset. It stops loadTimer only when (EffectEnabled && GlobalEffectsEnabled) && Opacity >= m_MaxOpacity. If EffectEnabled becomes false mid-fade, that condition can never be true, so the timer keeps ticking after the window is fully opaque. The closing path probably depends on that timer having stopped, which is why the window does not reach the closed state; I still need to confirm exactly how. The timer only runs because a fade was started, so reaching m_MaxOpacity is enough reason to stop it. I will drop the effect check from the tick. Stopping the timer in the EffectEnabled setter is an alternative, but GlobalEffectsEnabled is a second, static switch that could change as well, so the tick is the one place that covers both.

The test turns on FadeEffect in the registry and shows Form1. It then sets EffectEnabled to false during the fade and pumps messages until Opacity reaches 1. Finally it closes the form and asserts IsClosed. Because GlobalEffectsEnabled is static, the test sets it to false after closing, probably so later tests start from a known state. The registry-key and disposal fixes elsewhere are separate cleanups.